The project must build for a runtime that has no regex source generator, and it does not build there today. Secret-masking in the log writer, command parsing in the cloud-path checks and other helpers all declare their patterns through compile-time generated regex methods. The build also stops on an error-kind member that has been renamed, and the quota case now goes by a new name. What I want is a clean build with no change in behaviour. Tokens, JSON secrets and Bearer or query-string credentials must still be masked before anything reaches the error log. Quota failures must still be tolerated while an access sample is being tested.

In this service the three redaction patterns, TokenRegex, JsonSecretRegex and AssignmentSecretRegex, are static partial methods marked with GeneratedRegex. The compiler fills them in at build time. On a runtime without that generator the partial methods have no implementation, so the file does not compile. The same pattern shows up in CloudPaths, ModDependencyHelper and CreationService, so this file has to change along with them. In the sampling loop the catch filter also names ErrorKind.QuotaAtteint. That member is now ErrorKind.Quota, so the filter has to use the new name or it will not compile either.

To keep every call site as it is, I am replacing each generated method with a private nullable static field and a method of the same name that builds the Regex on first use through ??=. Callers still write TokenRegex().Replace(...) and so on, which keeps the edit confined to the declarations. A static readonly field would work too, but then every use would have to change and the patterns would be built when the type loads rather than when they are first needed. Lazy<T> would add ceremony for nothing here. Two threads might race on the ??= and each build an instance. That is harmless, because the instances are identical and stateless for matching, and one of them simply wins. The pattern strings and options must be copied exactly as they are, including RegexOptions.IgnoreCase on the JSON pattern and the inline (?i) on the assignment pattern. Otherwise masking would quietly loosen.

In the sample loop the filter should still catch quota, preview-unavailable and "other" errors. It keeps the first one and moves on to the next candidate. After the loop, the problem text is set only if some attempt failed, as the comment already says. While I'm here I'm adding IsSampleCandidate, which names the rule that a sample must be neither a folder nor in the trash. It is a small predicate on FileEntry.Dossier and FileEntry.Corbeille. Elsewhere, callers that enumerate MatchCollection with LINQ probably need Cast<Match>() on older runtimes, and the CloudPaths copy already needs it. Any other such use across the project still needs a look.

Tests should pin down redaction. A ya29 token, a 1// refresh token, an EwB token and an sl. token each need to be masked. So do a JSON "access_token" pair written in mixed case, a "Bearer xyz" header and an access_token= query parameter. Text without secrets must come through unchanged. A second test should feed the sampler a provider that throws a Quota error on the first candidate and succeeds on the second. It should confirm that the status reports the byte count and carries no problem text.